The V403 `EcucMultilineStringParamDef` class has two problems.

First, when it writes itself as XML, all of its child elements are tied to the shared Foundation namespace constant rather than the V403 one. Files produced for 4.0.3 can therefore end up in the wrong namespace, and 4.0.3 tools or our own reader may not accept them. Every child element it writes should use the V403 namespace, as other V403 classes are being moved to do.

Second, a multiline string parameter definition cannot be used as a parameter of an ECUC container definition, although the model allows it. It should be accepted there.

`EcucMultilineStringParamDef` derives from `AutosarIdentifiableObject` and implements only `IEcucMultilineStringParamDef`. Its XML writer emits a fixed sequence of children. ECUC-COND and the multiplicity elements come first, then CONFIGURATION-CLASS-AFFECTION and the IMPLEMENTATION-CONFIG-CLASSES wrapper with its items. After those come ORIGIN, REQUIRES-INDEX, DERIVATION, SYMBOLIC-NAME-VALUE and WITH-AUTO, and last the ECUC-MULTILINE-STRING-PARAM-DEF-VARIANTS wrapper with its conditional items. Every one of these `WriteStartElement` calls passes `global::torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers.NamespaceUrl`. So the namespace comes from the shared Foundation layer, not from the schema version this class belongs to.

That is the cause of the namespace problem. V403 has its own `XmlFormatHelpers`, and sibling V403 classes such as `RoughEstimateStackUsage` and the physical-channel writer are being switched to `torneTec.DomainClasses.Autosar.V403.XmlFormatHelpers.NamespaceUrl`. If this class keeps pointing at Foundation, its children can end up in a different namespace from the surrounding V403 document. A reader that matches by namespace would then skip them.

I won't touch the Foundation constant. Other versions probably rely on it, so changing it would break them. Instead I'll repoint each call in this class to the V403 helper. I'll keep the fully qualified `global::` form this file already uses, so the call sites stay unambiguous and match the generated style elsewhere. The reading side of this class and any remaining `HandleXmlFormatError` calls still need a look, to see whether they also reference Foundation and should follow.

The second part is typing. An ECUC container definition's parameter list is probably typed against a parameter-choice interface. `RoughEstimateStackUsage` gets the analogous treatment for stack usage, and the new `HwPinGroup` for pin-group content. For this class, the fix is to also implement the container-definition parameter interface, so an instance can be stored in that collection without a wrapper. I still need to confirm that the interface asks for nothing beyond what `AutosarIdentifiableObject` and the existing members already provide. I also need to confirm that the container's reader actually creates this class when it finds the element.

Behaviour I must keep while editing: nothing else in the writer changes except the namespace argument. Reference-style children are written only when non-null. The string fields (`_origin`, `_requiresIndex`, `_symbolicNameValue`, `_withAuto`) are written only when their backing field is non-null, and an empty string still produces an empty element. The implementation-config-classes and variants collections emit no wrapper at all when their `Count` is 0. The element order must stay as it is, since the reader appends variant items back in collection order.

A test should write a populated instance inside a V403 document and assert that every child element's namespace equals the V403 `NamespaceUrl`. That includes the nested ECUC-IMPLEMENTATION-CONFIGURATION-CLASS and ECUC-MULTILINE-STRING-PARAM-DEF-CONDITIONAL items. The test should then read the output back and compare the values, including an empty-string ORIGIN and empty collections that produce no wrappers. A second test should add an instance to a container definition's parameter collection and round-trip it through XML.